When "show new messages at the right bottom" is on and a message arrives for a chat that is not open, the popup should appear with the message text and the message sound should play. When the sender has no photo, the popup's fallback program icon breaks this. The popup should fall back to the program icon cleanly.

In the MessageNotification constructor, _picPhoto gets its Image from If(photo, My.Resources.om_icon32). The resource om_icon32 is probably an Icon, not an Image, so the two branches of If have no common Image type. Depending on Option Strict, this fails at compile time or throws a cast error when the picture box is built. Either way, the popup for a photo-less sender does not come up. The fix is to convert the icon with ToBitmap() so both branches are Images. Adding a separate PNG resource or changing the photo's type would work too, but both touch more than one expression. ToBitmap makes a new Bitmap for each popup. The picture box keeps it, and that is acceptable for a 32-pixel image.

A test should sign in with CHAT_BOTTOM and IS_MESSAGE_SOUND on and send a message to a closed chat. It should substitute a recording IPlaySound and use a stub message.wav. It should then check three things: exactly one MessageNotification is open, one of its labels holds the text, and the message sound was played once. Afterwards it should close the popups and restore the globals.